The first-login attack tutorial is not a guided attack today. It is only a narrator talking through two steps, "Intro" and "Attack", and the user presses next and then go. Nothing moves the player to the map or to their own land. Nothing points at a land to attack, and nothing walks them through the attack, the question and the result.

The tutorial should guide one real attack from start to finish. It goes to the map and the player's land, lets the user tap the land the pointer shows, and has them press Attack. The user answers with choice A and leaves the result screen. The tutorial then returns to the map, and after that the main-menu tutorial follows.

Right now the generic `Tutorial<T>(order, params string[] steps)` helper makes one `TutorialStep` for each name. Each step gets the narrator, the dialog text and a button: next on every step except the last, which gets go. The step events are never set, so the `TutorialAttack` methods never run. Both tutorial prefabs are built from plain name lists. The step objects are also not hidden, so nothing stops them from all showing at once. The test walks Intro/btnNext, then Attack/btnGo, then MainMenu/btnGo, which confirms that the whole course is just dialog.

To make the attack real, each step's events need to call the tutorial's own methods. `GoToMap`, `FocusOnSelfTerritory`, `WaitForSelectLand`, `WaitForClickAttackButton`, `ShowQuestion`, `WaitForClickAnswerButton`, `WaitForExitButton` and `BackToMap` should run in before, step, after and abort slots, as a scene would have wired them. I will split the helper in two. `Tutorial<T>(order)` returns the typed root. A separate `Step` takes a button kind (next, go, or none where the step waits for the user) and a set of step actions. A `Calls` helper builds the `UnityEvent`s with `UnityEventTools.AddPersistentListener`. I choose persistent listeners over runtime `AddListener` because a real prefab stores its calls as persistent data. Stored that way, the calls look the same to any code that inspects or invokes them. This does add a `UnityEditor.Events` import, so I should check that this scene-building code only runs where that namespace is available. Every slot starts with an empty event rather than null, so invoking a slot that was never set does not throw.

Here is the step plan. Intro goes to the map after the user presses next. MyLand focuses the camera on the player's own territory before the step shows. SelectLand waits for a tap, with no highlight, and cancels that wait if the tutorial is aborted. Attack, Answer and Result each highlight a clone of the button named "BtnAttack", "Btn_A" or "BtnExit". Done returns to the map first and logs that the tutorial finished afterward. The main-menu tutorial keeps a single go step whose after action logs its own finish.

The highlighting finds buttons by name among objects tagged "TutorialHighlight". That means the real buttons need those exact names and the tag. The info panel needs a `BtnAttack` created through `Highlightable`. In the question view, the answer buttons become `Btn_A`…`Btn_D`, and the exit button becomes `BtnExit` with the tag. `HighlightManager` also needs a UI object to hold the highlight layer. The waiting step needs something visible to tap, so `SelectPointerRenderer` needs a pointer prefab. I will register "Prefabs/Map/SelectPointer" with a `SelectPointer` whose `characterImagePlane` is a child sprite. Then I will load it into `selectPointerPrefab` alongside the container.

A few edge cases matter. SelectLand has no button and no highlight, so the only way forward is the hexagon tap. Its abort action must release that wait, or the tutorial could hang. The Answer step runs `ShowQuestion` before waiting, so the question screen has to be built before the clone of `Btn_A` exists to highlight. The tests that reach the buttons by path need their paths updated from `btn1` and `btnResultExit` to the new names.

The test should give student02 a land next to the player's and then enter the map on first login. It should press Intro next and check that the map screen shows, then press MyLand next. It should wait for `SelectPointer(Clone)` under Map3D and tap hexagon (2, 0). Then it taps the highlighted clones under the HighlightManager layer in order: BtnAttack, then Btn_A, where it confirms the attack result is correct, then BtnExit. Before each tap it waits for the button to be interactable and for loading to end. Finally it presses Done/btnGo and then the main menu's go, and asserts that no tutorial is still running and that `IsFirstLogin` is now false.